The example host's configuration is supposed to send every outside address the add-in reads from its settings to the local test server. Nothing checks this, so a new or missed setting could let tests reach real outside services. We want a guard that fails when any is missed.

Today the example host under the stubs folder carries an App.config with setting entries that override the add-in's defaults. Nothing checks that this list stays complete as the add-in gains settings. If an address setting is left out, the add-in quietly falls back to its built-in default. The tests would then talk to a real service without anyone noticing. The danger is mostly in the future, so a fixed list of expected names in the test would go stale in the same way.

I'll instead reflect over the add-in's settings class, LorraRex.Properties.Settings, reaching it by name through the AddinModule assembly. I'll take every property whose name ends in "URL", so a new address setting is covered without touching the test. The caveat is that a setting named with different casing, such as "Url", would slip past this filter. That naming still needs a look. I'll load the config with XDocument and map each setting's name attribute to its value element. For each address property, the test asserts that the value starts with the local server's prefix. When an entry is missing, I'll substitute "<name> is not set", so the failure names the setting instead of throwing a lookup error.